The paging code in this business task keeps the start and end of the requested page in two variables whose names do not say what they hold. Readers have to work them out from the arithmetic. Clearer names would make the page-slicing loop easier to follow and check, with no change in behaviour.

The code computes two zero-based row indices from `filter.PageSize` and `filter.PageIndex`. The first is PageSize times (PageIndex minus 1). The second is PageSize times PageIndex, minus 1. It then walks the rows of `dt` and imports into `dtPager` every row between those indices, inclusive, and breaks once it passes the upper one. The variables are called `counter1` and `counter2`, which suggests running counts rather than fixed bounds. That makes the comparisons in the loop harder to read against the comment's example, where PageSize 10 and PageIndex 3 give rows 20 to 29.

I am renaming them to `firstRow` and `lastRow` and changing nothing else. I could rewrite the loop to index straight from the first row to the last. That would mix a behaviour-affecting change into what is only a readability fix, so I am leaving it alone. Both names are local to this block. A test should show that paging output is identical, for example rows 20 to 29 for PageSize 10 and PageIndex 3.